Enumerator loops across the combat-unit code, and in the mission, pickup and item-loading scripts, turn each element into its real type by going through a dynamic runtime coercion helper. It is noisy, harder to read, and costs more than a type conversion should in loops that run over loot, inventories and item sets. It also hides a wrong element type behind general-purpose conversion logic. These conversions should become ordinary typed conversions, with the same behaviour for valid data, including null entries. A save-slot key built up through that helper should read as a plain string.

Throughout CombatUnit, every loop over a non-generic IEnumerator pulls out Current and passes it through RuntimeServices.Coerce(value, typeof(T)) before the explicit cast to T. This happens for the mission loot list, the UnitProfile objects from Resources.LoadAll, the lazy loot tables on the unit and its mutator, the immediate and inventory item sets and their Items(), the inventory slots, the equipped slots, a target unit's slots, and the item arrays walked for effects. In every case the element is already a reference of the target type or null. The Coerce call therefore adds nothing except a trip through a general-purpose conversion routine.

I'll replace each Coerce call with a direct cast of Current: (MissionLoot), (UnitProfile), (LazyLootTable), (ItemSet) or (Item). I'm choosing this over rewriting the loops as typed foreach statements or switching the collections to generic lists. Those changes would touch UnityRuntimeServices.GetEnumerator, the inventory and item-set APIs, and the loop bodies, and the task is only about the conversion. Keeping the loop structure, variable names and the odd extra brace blocks unchanged keeps this a pure conversion cleanup. The bodies, which assign to outer variables such as itemSet, item and slotItem, behave exactly as before.

Null needs care. Item sets and slots clearly can hold empty entries. The code checks for that right after the conversion, either with (UnityEngine.Object)x == null or with !item, and it skips the entry. A C# reference cast of null yields null without throwing, so those checks still see null and still skip. I think the Coerce path also handled null. Nothing that relied on it changes, and the existing null guards stay exactly where they are. The mission loot loop still tests for null before reading wasMutation.

The real behavioural difference comes with wrong types. Coerce might try user-defined conversions, while a plain cast throws InvalidCastException at once. None of these sources should ever hold anything else. LoadAll is filtered by typeof(UnitProfile), and the slot and set collections are item containers. If one ever does, a loud failure at the loop is better than a silent conversion. The profile cache loop has no null check before loadedProfile.name. That part was already there and the cast does not change it.

The same cleanup goes into the related scripts. MissionEndpoint's reward, materialized-set, locked-item and required-item loops cast Current to Item. MissionSelector casts to Mission. The item loader casts each Resources.LoadAll("items") result and each inventory item set entry to Item. AreaPickupSpawner casts its Transforms directly instead of calling the fully qualified Boo.Lang.Runtime.RuntimeServices.Coerce. In JumpOnEvent, the "player." literal is coerced to string and wrapped twice in Convert.ToString, all to build PlayerPrefs keys. That becomes simple concatenation of "player.", Zigfrak.currentSlot and ".location" or ".galaxy", which produces the same key text. After this, the RuntimeServices imports in these files may be unused, which still needs a look.

For tests, I want to pin down that behaviour holds on real data. Building a unit should still fill CombatUnit.cachedResources keyed by profile name. Only mutation loot should be collected from the inventory. Item sets holding null entries should be skipped without exceptions, and the equipped and inventory slot scans should find the same items. Mission end processing should still unequip required items. A returning jump should read and write the same PlayerPrefs keys for a given save slot as before.